In the cash store window, every pack shows on screen no matter which tab is picked. The Money, Research and Diamond packs should each appear only under their own tab's content, so that switching tabs shows just that tab's packs, as the player expects.

When the game scene is built, the code that runs after it for that table wires events and tab buttons. The cash store's packs, though, end up as direct children of X_Window_CashStore rather than under m_Content_Money, m_Content_Research or m_Content_Diamond. Since the store's SetTabIndex shows one content object at a time, packs that sit outside those containers ignore the tab and are always visible. I fix this by moving each pack under its tab's content once the game table is built, alongside WireEvents and WireTabs. The match is by name prefix: Money packs are named m_GameMoney…, and the others are m_Research… and m_Diamond…. Anything matching none of these, such as the content objects themselves, stays put.

Changing a parent while iterating over the store's children could skip or revisit entries. I need to check that and probably snapshot the children first. A test should open the store and check what the screen command prints under the store's path: m_Diamond_For_Newbie_Item under m_Content_Diamond with no lock, and no m_Content_Money at all. After OnClick_Tab1, m_GameMoneyItem_3 should appear under m_Content_Money with its lock sprite.